In dedicated-server mode the Start button's caption and its suffix don't match what the menu toggle actually writes, because the code compares against language key names rather than the real caption text. Detecting and clearing dedicated mode from the caption should work reliably.

Right now LetsDrive and DediFilter are const language keys whose values are just their own names. Code that builds or inspects the Start button caption probably uses them as literal text, for example to check whether the dedicated-server suffix is present. The menu toggle, however, writes the caption and suffix from the same source as the other static readonly values here, the h.dh accessors. So a check against "DediFilter" never matches what is really on the button. I'll turn both into static readonly fields backed by h.dh.ajy() and h.dh.ajz(), next to the port values, so every reader shares the toggle's exact strings. I don't want to keep the keys and translate them at each use, because the toggle doesn't write translated text.

Because the fields stop being const, any switch case or attribute that uses them won't compile. Any call site that still passes them as language keys now passes caption text instead, so it would look up the wrong entry. I still need to check every reference. A test should turn dedicated mode on, confirm the caption is detected as ending with DediFilter, then turn it off and confirm the caption is back to exactly LetsDrive.